The estimates, budgets, activity codes and expense codes screens each build the same thing on their own: a toolbar with an "Export" tool and a tab control filling the form, with one grid in each tab. The estimates and budgets screens repeat each other line for line. Any fix to this layout has to be made four times, and the screens can drift apart. The screens should share one definition of this layout. What frmMain reaches on them and what the user sees should stay the same.

Today frmEstimate inherits straight from Form. It declares its own TB toolbar manager next to tabBudget and the two grids. Its private InitializeComponent adds the "Export" button tool, then adds the "Service" and "Expense" tabs, docks gridBudgetActivity and gridBudgetExpense into them, selects the first tab and adds the tab control to the form. frmBudg has the same body, and frmActivity and frmExpense do the same with a single tab. I am putting this in a MustInherit base form, frmTabGrids, placed beside frmBudg. It owns TB and has a protected fp_InitTabs that takes the tab control, the tab keys and the matching grids, and runs the same steps in a loop. Each screen keeps its own tab control and grid fields under their current names, because frmMain reaches them by those names. That is why I pass them in rather than moving them into the base class.

For frmEstimate this means inheriting frmTabGrids, dropping its TB field, InitializeComponent and the UltraWinToolbars import, and calling fp_InitTabs with "Service"/"Expense" and the two grids. Name and Text stay as they are. TB stays Friend WithEvents, so frmMain's access to it should still compile, though any Handles clauses on TB in these forms probably need a check. The key and grid arrays must be the same length and in the same order. A test should confirm that each screen still has its tab keys in order, the right grid in each tab, the first tab selected, and an "Export" tool.